The decimal input filter on Android numeric fields checks each typed character as if it were added at the end of the text, whatever the cursor position, and it ignores any selected text being replaced. Typing in the middle of a number, or over a selection, can be accepted or rejected wrongly against the digits-before and digits-after-separator limits. Validation should look at the text the user will actually end up with.

When a single character comes in (end == 1), the filter passes currentText and replacementString to ValidateDecimalNumberTextField. In the branch that builds the candidate string, it simply appends: currentText + replacementString. The comment there even admits the cursor position is ignored. Because dstart and dend are never used, a selection that is being overwritten still counts toward the length. So the before-separator and after-separator counts are measured on the wrong string. For example, a digit typed before the separator can be checked as if it came after it. The fix is to build the real resulting text. I first remove the range dstart..dend from currentText, then insert the new character at dstart. I add a position parameter to the validator so the insert happens where the cursor is.

I am keeping the existing special cases that accept "0", the bare separator and "0" plus the separator. They now compare against the properly built text. Edge cases to cover: a plain cursor where dstart == dend (Remove with a count of zero leaves the text unchanged), a replaced selection, insertion at position 0, and insertion at the end. Tests should type a digit into the integer part when the fractional part is already full, and overwrite a selection that would be too long only if the old text were counted. Other callers of the validator, if there are any, probably need updating for the new parameter.